When a pack reports a different cell count in its frame, the per-cell voltage list grows instead of being rebuilt. The old cells stay in front of the new cells 1..sn, so the view shows stale or duplicated entries. In the same frame, the current-pack summary (total voltage, current, cycles) is read from bytes past the eight-byte payload, so it does not match the values just stored for the selected pack. Both should reflect the frame: a fresh list of exactly sn cells, and matching summary values.

In this frame handler, sn is read from the first two data bytes and truncated to a byte. Whenever sn != voltages.Count, the loop appends SingleBatteryVoltage entries numbered 1..sn to the existing collection without clearing it. Any count change therefore leaves the earlier entries in place ahead of the new ones. I could call Clear() first, but that raises collection-changed notifications off the UI thread on a collection the view may be bound to. The handling comment says only that cells 1..sn are appended without clearing; it says nothing about how the view's collection is swapped in. So I assign a new ObservableCollection to voltages and fill it. I should still check that the 0x42 path really picks up the new reference. The edge case sn == 0 gives an empty collection, which is fine. It also becomes the new baseline for later frames.

The second fault is the index a. After reading the total voltage (bytes 2–3), current (4–5) and cycles (6–7) into MonitoringData[SelectPack - 1], a keeps advancing. CurrentMonitoringData then reads bytes 8..13, past the eight-byte payload. I rewind a to 2 so both targets decode the same words. Copying the computed values would also work, but rewinding keeps the existing parallel decoding untouched and is the smallest fix.

A test should send one frame with a given count and then a frame with a different count. It should assert the collection holds exactly sn cells numbered 1..sn and is a new instance. It should also assert that CurrentMonitoringData's AllVoltage, SelectCurrent and Cycles equal the selected pack's values, including a negative current.